Level geometry generation in LevelGeoGeneratorIcarusFour can hang when there is no valid breakpoint on a branch. The search keeps moving its start level and wrapping around forever. Generation should stop searching once it is clear that no breakpoint exists, rather than freezing.

Each of the two breakpoint searches scans levels starting from lastInd (or lastInd2). If a pass finds nothing, the start moves one level deeper. Just before it reaches indexOfKeyCardotherBranch (or indexOfKeyCardotherBranch2), it wraps back to -1. Nothing ever ends the cycle when no candidate exists, so the surrounding loop probably spins forever.

A pass that starts at -1 is the broadest scan, so the deeper starts only cover subsets of it. If it finds nothing, no later pass can either. I'll break out right after a failed pass with lastInd == -1, before the increment or wrap logic runs, and do the same for lastInd2. If the search starts deeper, it still tries each start, wraps once, does the full scan and then stops. Capping the number of passes would be more arbitrary.

The code after each loop now has to cope with foundBreakpoint or foundBreakpoint2 still being false, and that path still needs a look. A test should build a layout where neither branch has an eligible breakpoint and check that generation finishes.